Clicking a head button for a creature the player has none of should do nothing. Today the game probably still selects that head as pending and shows it in the preview. That lets a minion be built from parts the player does not own.

In this test the player owns exactly one werewolf head, one cyclops torso and one snakewoman leg. The test clicks HeadSkeleton first, but it only checked the state later: after the werewolf and cyclops clicks and a frame, it asserted that `resources.pendingHead` was Werewolf. It never checked what the skeleton click did by itself. I expect the click handler probably assigns the pending head without checking the matching count in `resources.heads`. The preview image probably gets updated the same way. The fix belongs in the selection logic, probably in another file, so that a part with zero count is ignored. I want to refuse the selection up front. Letting it through and failing later at build time would leave a misleading preview on screen.

The test should pin down the state straight after the unowned click and one `GameScene.Run(GameScene.frameTime)`. At that point `pendingHead` should be null and the PreviewHead image's sprite should be named "empty". The rest of the flow should still work: the owned werewolf, cyclops and snakewoman clicks still build a minion, and all part totals drop to 0. Torso and legs buttons probably need the same guard, which I still need to check.